Calling show() again on a dialog that is already open pushes another back-button callback each time, but a dismissal pops only one. The back stack is left with stale entries. A cancellable wait dialog also never pops its entry when finished. Each opened dialog should hold exactly one back-stack entry, and that entry should be removed when the dialog closes.

In ValvorioDialogWait, show() calls BackStack.addCallback(cancelInputHandler) on every call when the dialog is cancellable, even when dialogUI already exists and is only being reused. finish() closes the UI and its listeners but, as its own doc comment admits, never pops that callback. Finishing a cancellable wait therefore leaves the entry on the stack. Repeated shows make it worse. I'll move the push inside the block that creates dialogUI, so it happens once per opened UI. finish() will call BackStack.cancelCurrentCallback() only when isCancellable is true and dialogUI is not null. That null check matters, because finishing a dialog that was never opened, or was already closed, must not pop somebody else's entry. I'm probably assuming the cancel path already pops its own entry; that still needs a look.

I could instead keep pushing on every show and pop a matching count on close. That would need counting state, whereas tying the push to UI creation needs none. The other dialog classes carry the same bug and get the same fix. Tests should show a dialog twice, dismiss or finish it once, and check that the back stack returns to its previous depth.